The city search screen does not work. Its search command is never created, so typing a query does nothing. The screen also ignores whether it was opened for a birth city or a residence city. The view model also refers to namespaces it should not need, which blocks a clean build. Search should run, and the screen should know which city it is choosing.

SearchCityViewModel declares SearchCityCommand as a get-only property, but no constructor ever assigns it, so the binding gets null. OnNavigatedTo is empty, so mCityType stays at its default whatever the caller asked for. The usings pull in LiveCaptureCommons.Interfaces, Domain.Temp, LiveCapture.Properties and Domain.ApiResponse, and probably none of these resolve now. PatientProfileViewModel drops the same imports, except Domain.Temp. I'll remove them.

I'll add a constructor that takes INavigationService, passes it to the base class, and builds the command over SearchCityAsync. The search goes through a private FindCitiesAsync(text, cityType) that calls LocationService.FindCitiesAsync(text) and does not use the type yet. That keeps one place to filter by type later. In OnNavigatedTo I read the city type only when the parameter key is present. Without it, the birth/residence default stays. I still need to check that NavigationParametersKeys has that key and that callers pass it. Tests should cover three things: the command is not null after construction, the city type is stored from navigation, and a missing key does not throw.